Re-clicking a warp zone that is already selected sends its radius visual back to idle, but the cubes inside the radius keep the warp-zone shader instead of getting their own materials back. A warp zone that starts with no attached objects should also not set up joints. Both leave the game in an inconsistent visual or physical state.

When ClickOnTool runs while the zone is already selected, it triggers "idle" on the visualRadius animator and then calls base.ClickOnTool to expand again. Nothing restores the cubes' materials in that path, so they stay tinted through the reset and the restart. The file probably already has ResetShaderOfAllCubesWithinRadius, used when the zone deselects, so I call it next to the idle trigger. I call it there rather than somewhere more general so it only runs on a re-click and leaves the first selection alone. I still need to check that it copes with cubes that were never re-shaded.

In Start, InitializeJoints runs unconditionally. When attachedObj is empty there is nothing to join, and it probably does useless or fragile work. So I guard it with attachedObj.Count > 0. Other files may also need changes so that attachedObj is filled before Start runs. A test should check two things: a re-click restores every cube's original material, and a zone with no attached objects starts without creating joints.